The main window class is declared in more than one source file, but its declaration in the main form file lacks the `partial` modifier. The member declarations in that file also probably collide with declarations elsewhere, so the project does not compile. Some references also point at old namespaces or at form and filter types that are not available to the build. The main form should compile as one coherent class, with each field declared exactly once. Its starting state should be unchanged, including the vendor delivery option, the text fields and the upload flags. This matters because nothing else in the application can be built or tested until this is fixed.

Right now `frmMain` in this file is declared as a plain `internal class` deriving from `System.Windows.Forms.Form`. At least one other file already declares `internal partial class frmMain : Form`. The compiler rejects that mix, because every part of a split class has to carry the modifier. The fix for that error is simply to mark this declaration `partial` as well, but not everything else in the body can stay where it is.

The bigger block is the field list at the top of the class. It holds the XML documents `mDocumentsXML` and `mLayoutsXML`, and the toolbar buttons and language menu items. It also holds the child views (`mSpreadView`, `mShoeBox`, `mBrowseView`, `mCoversView` and the rest), the docking managers and contents, `stsBar`, the order strings such as `mGUID`, `mJobID` and `mEmail`, and several flags. Once the class is partial, any of these that are also declared in another part become duplicate definitions. I am removing this whole block from here and keeping only `mLoaded`, which stays initialised to false. The fields probably belong with the designer-style part of the class. I still need to check that each removed field is declared exactly once somewhere. Any that is not would surface as an unknown-name error in the methods of this file.

I could instead keep the fields here and strip them from the other part. But the other part already exists as the partial half, and grouping control and view fields with the component setup matches the usual form layout. Either way works as long as there is a single declaration per field. So the choice mostly keeps the shared state out of this already long file.

The subtle risk is initializers. Here `mVendorDeliveryOption` starts at -1, and `mABMText` and `mStartupAlbum` start as empty strings. If the surviving declarations drop those initializers, the values silently become 0 and null. That would change behaviour, for example causing null reference failures on string operations, or treating delivery option 0 as chosen. The booleans `mPCtoPCUpload` and `mUploadOrderCD` default to false anyway, so those are fine.

Alongside this, several files still import `DotNetMagic.Common` and `DotNetMagic.Controls` and need the `Crownwood.` prefix. The `FrameView` import in the `Page` file also has to go. Minimal `frmCover`, `frmShoebox`, `Frame` and `BitmapFilter` types taking the expected constructor arguments and enums are needed so references resolve. A test should pin down that the project compiles, and that a freshly constructed `frmMain` reports -1 for the vendor delivery option, empty strings for the ABM text and startup album, and false for both upload flags.